The world position helpers, ToWorldPosition, ToChunkPos and ToBlockCenter, can only be called as plain static calls with the vector passed in. Chained conversions read inside-out and get long at call sites. I want these conversions callable directly on the vectors, such as position.ToWorldPosition().ToChunkPos(), so code that moves between world, block and chunk coordinates reads left to right.

Today ToWorldPosition floors a Vector3 into the Vector3i of the block that contains it, also below zero. ToChunkPos maps a Vector3i to its chunk origin by using the double-modulo trick, because C# % keeps the sign of the dividend. ToBlockCenter floors first and then centers. All three are static methods that take the vector as an ordinary parameter. The cleanest fix is to put `this` on the first parameter of each so they become extension methods. That keeps their names and behavior, and existing static calls such as GameUtils.ToChunkPos(p) still compile. The class is probably already static, since it holds only static helpers, but I need to confirm that, because extension methods require a non-nested static class.

New callers can then chain calls, such as an actor's current chunk taken from transform.position, or a test helper that finds a cell and its chunk. Tests should cover negative inputs, where -0.3 goes to -1 and -1 goes to chunk -16, as well as positive inputs where 17 goes to 16, and the block center for a point just under a whole number.